Every test has to build its own muscle.exe and database files, and has to close the windows it opens. That means the tests don't run against what start.sh actually lays out. We want each test folder to mirror the real program layout, with stubs and the repository's database. Leftover windows should not leak into later tests.

Right now Run.Folder only creates empty result and database directories. So CancelAbandonsTheSubmission writes an empty muscle.exe and a one-sequence "Meloidogyne NAD5.fa" itself, and calls w.Close() at the end. Each new test would repeat that setup by hand. A new test that drives Window0's buttons needs the real database contents; it expects two entries in Window3's ComboBox. It also needs PhyML. Per-test fakes drift from what start.sh provides. I'd rather have Folder copy the repository's database directory and the stubs for muscle.exe, PhyML.exe and phyml.exe. The repository root is found four levels above the test base directory.

Folder should also dispose every form still in Application.OpenForms before it sets up the new folder. That way the explicit Close becomes unneeded, and a test that fails midway still cleans up. Hidden windows can linger in OpenForms, so Answer should match only visible forms, through a shared Opened helper. The ambiguity test should still assert "position 5." and an empty result folder.